The JSON-loading methods on AssetBundleManager are misspelled as "Jason" (LoadingJason, LoadingJasonFile). That makes them hard to find and inconsistent with the Json naming used elsewhere. They should be spelled Json everywhere they are called or mentioned, with loading behaviour unchanged.

AssetBundleManager exposes a public LoadingJason, which calls initialize() and starts the LoadPath coroutine. Once fileIdx passes the end of LoadJsonFile, it sets b_jsonDown and starts the private coroutine LoadingJasonFile, which runs LoadLanguageJson, LoadLocalJson and the other loaders in turn. The misspelling is purely cosmetic, but it spreads. LoginManager calls LoadingJason, and a test helper reaches the private coroutine by name through reflection. I'll rename both methods to LoadingJson and LoadingJsonFile and leave their bodies alone. I'm not keeping an old-named forwarding method, because that would leave the misspelling alive.

The risky part is the reflection lookup. GetMethod("LoadingJasonFile", ...) would return null after the rename and fail only at runtime, so the test helper's string must change too. The same goes for the comments that name the coroutine. I'll also fix the unrelated returnJason local in MainHomePopupManager for consistency. I should search for any other string or StartCoroutine("…") references that still use the old names. The existing table-loading test should pin this down by invoking LoadingJsonFile and checking that the tables load.